The POS is getting voucher redemption. Numbers the cashier types or scans must be checked against bills already rung up and against each voucher's number range. The POS's only query helper seems to take a finished SQL string, so a typed number would have to be pasted into the SQL text. A number containing a quote would then break the lookup. Typed values should be passed to these queries as values.

The POS code queries through PxBasePOS.Data.GetDataTable(sql, tableName). Callers build the SQL by concatenation, as the coupon and voucher forms do with PX_Id. That works for an int. The voucher number is free text from the cashier, though, and I don't want to escape it by hand. So I'm adding a small internal GetDataTable(sql, params SqlParameter[]) on PxBasePOS. It runs on Db.Connection and passes Db.Transaction, so a lookup made while a bill is being saved joins that transaction. I'm keeping it in the POS type rather than reworking the shared Data helper, which probably has other callers.

The connection may already be open. I only open it when its state isn't Open, and only close it if I opened it, in a finally so an exception doesn't leave it open. A null Db.Transaction should be fine for SqlCommand. A SqlParameter can belong to only one command, so callers must create fresh parameters each call, as the voucher form does. Tests should check that a number containing a quote returns the right rows. They should also check that the connection state is the same afterwards, whether it started open or closed.